When a gating phase is unset (-1), the control fills it from the camera's integer default. That truncates the value to a whole number. This parameter is fractional, so the starting value is wrong. The unset phase should take the camera's exact fractional default.

Right now, when SettingsValue is -1, the code calls PiCam.GetParameterIntegerDefaultValue. If that returns a value, it casts the result to int and assigns it. The comment says the default is always a whole number, but that is not true for a phase parameter that has a fractional range. Querying the integer default either rounds the value off or asks the camera for the wrong type of value. The saved phase then differs from the camera's actual default, and Init pushes that wrong value to the detector.

SettingsValue probably holds a double already, since the new assignment needs no int cast. So I'll switch to PiCam.GetParameterFloatingPointDefaultValue and keep the null check. When no default exists, the value stays at -1. I'll also fix the comment. The ctrlValue range still uses int casts of the min and max. That range handling probably needs a separate look, but it is outside this fix.

A test should check that an unset phase takes a non-integer camera default exactly, and that a null default leaves -1 in place.